The status enum is referenced under several spellings for the same states across the test-plan code. Some places use Passed, Failed and Errored. Others use PASSED, FAILED, ERROR, RUNNING and NONE. Others already use Pass, Error and None. This inconsistency makes the code hard to read and keeps it from settling on one vocabulary. The goal is a single spelling for each shared status (Pass, Fail, Error, Running, None) in every view model, converter and data-access class, with run outcomes unchanged.

In this view model, the run path seeds runModel.final_Run_Status as Passed when a run starts. When the run finishes it picks Passed if no View_List entry has RunStatus.Error. Otherwise one branch sets Failed and the other sets Errored. The catch block calls DBUpdateUtil.UpdateTestPlanStatus with Errored, but only when Run_History_Save_UID is non-empty. Nearby data classes already compare final_Run_Status against Pass, Error and Timeout. That means the same state is being named two ways, and the Passed/Failed/Errored spellings are the ones to retire. I'll switch these references to Pass, Fail and Error and leave the branching exactly as it is. That includes the asymmetry where one completion path ends in Fail and the other in Error. Changing which status a branch produces is a separate question.

The renaming is repo-wide. It covers the converter's Fail and Pass checks and the dashboard Access filter before benchmarking. It also covers the run-insert code, which stores Running as the initial V_STATUS, and the PBIEStatus Pass/Fail parameter. Suffixed members such as PASSED_TC, FAILED_TC, ERROR_TC and ALREADY_RUNNING keep their names. Because status is cast to int for stored-procedure parameters, I still need to check that the underlying numeric values don't change, so persisted data keeps its meaning. Tests should confirm the final status for all-success and with-error runs, the Errored marking in the catch path, and the int values written to the database.